The bill form's New Product panel lets a user type a sale rate as a percentage over the purchase rate, but no test checks what actually gets saved. A regression here would silently misprice stock. I want the existing bill test to confirm that 10% on a purchase rate of 100 is stored as a sale rate of 110.

The bill test already clicks through the form. It saves a new salesman and checks the salesman table, then closes the bill. It never opens the New Product panel. That panel probably fills its manufacturer and group lists only when Ctrl+N is pressed in txtProduct. So I first open it with the toolStripMenuItem1_Click handler, then send txtProduct_KeyUp with Control|N, rather than filling the combos myself. That keeps the lists filled the way a user's would be.

I then enter a product name, a pack, a manufacturer and a group, a purchase rate of 100 and a sale-rate percentage of 10. I leave the basis alone, because I expect the purchase rate to be the panel's first basis. The test should require that btnSavePrd_Click reports no errors. It should also require that stockinfo.retrate for that product name reads exactly 110. That pins both the percentage arithmetic and the default basis. I use a distinctive product name so the lookup cannot match seeded data.